When an update fails, the external updater's backup and restore only handle files that sit directly in the application folder. Anything in subfolders, such as satellite assemblies, resources or configuration directories, is never backed up and never restored. A failed update can therefore leave the POS application half-replaced. After a failed update the app should also be back up and running on the previous version, not left closed.

Right now the backup routine enumerates AppFolder with SearchOption.TopDirectoryOnly and copies each file into backupFolder under its bare file name, skipping only PosUpdate.zip. RestoreBackup mirrors this by taking Directory.GetFiles(backupPath) and copying each file back to AppFolder by Path.GetFileName. Subdirectory contents are ignored on both sides, so an update that overwrites nested files cannot be rolled back. In the failure branch we restore and rethrow, but the application is never relaunched, so the user is left with nothing running.

I'll switch both loops to SearchOption.AllDirectories and keep paths relative. For backup, the destination is backupFolder plus the path after AppFolder with the leading separator trimmed. For restore, it is AppFolder plus the path after backupPath. Each copy first creates the parent directory. Flattening to file names is not an option, because names collide across folders. Recursing brings in a new problem: BackupFolder and UpdatesFolder probably live inside AppFolder, so without a guard the backup would copy older backups and downloaded packages into itself. I'll skip any file whose full path starts with either folder plus a separator, comparing case-insensitively. Adding the separator keeps a sibling folder that merely shares the prefix from being skipped. In the catch I'll call Process.Start(_appPath) after RestoreBackup and before the rethrow.

A test should build an app folder containing a nested file plus existing backup and update folders. After a backup it should check that the nested file is kept under its relative path and that neither excluded folder appears. After corrupting the nested file and restoring, the original content should be back.